In 2D particle mode, effects spawned from a Vector2 normal face a different direction from those spawned from a Vector3 normal. For an upward normal (0, 1), the Vector2 path gives 0 degrees about Z and the Vector3 path gives 90. Effects should orient the same way whichever overload is used.

Both GetRotation overloads in Effect build a Z-only Euler rotation when Use2DParticleSystem is set. The Vector3 version uses 90 minus Rad2Deg·Atan2(x, y), which is the normal's angle measured from the x axis. The Vector2 version uses plain Rad2Deg·Atan2(x, y), which measures from the y axis and runs the other way. So every 2D effect spawned through a Vector2 normal not along the (1, 1) diagonal ends up mirrored and rotated compared to the Vector3 path. The comments even describe the 90-degree gap as if it were intended.

I'm treating the Vector3 formula as the correct one and making the Vector2 branch use the same expression. That way (0, 1) gives 90 in both overloads. I'm also rewriting the comment to say the overloads agree, and dropping the Vector3 note about the offset. The LookRotation branch for 3D particle systems stays as it is.

Callers that tuned their prefabs around the old Vector2 angle probably need a check. A test should show that both overloads return the same rotation for (0, 1), (1, 0) and a diagonal normal.